The refinery tests only check that the Heisenberg-O-Nator upgrades liquid meth quality. Nothing checks that its burner sound is actually present and playable. If the embedded WAV fails to load, the machine goes silent and no test catches it. Job 19 needs coverage for this.

The existing refinery test runs a refine in-world. It asserts that the result is Liquid Meth at Premium quality and that TrashManager.Instance._trashItems holds two items. It says nothing about audio. Job 19 requires the machine's sounds to come from embedded WAVs, so I want the same test to confirm that the refinery object carries the burner clip once it has been set up. The cheapest check is to look in the object the test already has. I don't want to add a separate fixture, and I don't want to reach into loader internals.

I'll call GetComponentsInChildren<AudioSource>(true) so that AudioSources on inactive children count too. I'll then assert that one of them has a clip named "SON_burner" with samples greater than zero. The samples check matters because a clip that exists but is empty would mean the WAV decode failed silently. The clip can be null, so I use null-conditional access. The class header comment should also mention job 19.